When a listed part's animation cannot play, the play-all sequence never finishes. The menu stays unclickable for good. A part that cannot play should stop blocking once it is closed, so the sequence ends and the menu becomes usable again.

Right now the coroutine sets MainMenu.canClick to false and loops while isAllFinish is below aniList.Count. It yields one frame per pass. Only parts whose CanPlayAnimation is true are ever counted, and AniMethod is re-invoked on those still running. A part that cannot play never adds to the count. So a single such part in aniList keeps the count short, and the loop spins forever. The menu probably stays locked, because restoring canClick presumably happens after the loop.

I'll add an else branch to the CanPlayAnimation check. It counts the part as finished when its ModelPoint reports IsTrigger false, meaning it is closed. I could instead drop non-playable parts from the list up front or always count them. I won't, because a part that cannot play but is still open (IsTrigger true) should still hold the sequence until it closes.

The existing per-pass reset stays as it is. I'll update the comment so it no longer describes the hang. A test should build a list that mixes playable and closed non-playable parts. It should check that the loop exits and clicking is re-enabled.